The PDV report view joins NFC-e receipts to cash movements only by company and cash id. Each terminal numbers its own cash movements, so two PDVs can share an id. A receipt can then pick up another terminal's payments and show wrong payment rows and totals.

The statement in clsUpdate_06044500 builds a SELECT from SATBPDV_NFCE as T1 with an INNER JOIN to SATBPDV_CAIXA as T2. The join matches on EMPRESA and on T1.ID_CAIXA = T2.ID, then runs the result through objRepositorio.sbExecutar. An ID in SATBPDV_CAIXA is not unique across terminals. So when PDV 1 and PDV 2 both have a cash movement 10, a receipt with ID_CAIXA 10 matches both terminals' rows. Its payments get mixed and multiplied. The fix is to add T1.NUMEROPDV = T2.NUMEROPDV to the join condition. That makes the key company, terminal and cash id, and both tables already carry NUMEROPDV. I also update the nearby comment so it says what the INNER JOIN now drops.

Because the join stays INNER, a receipt whose cash row sits on a different terminal now disappears instead of matching the wrong one. That is the intended effect. The report tests should pin this down. Give PDV 1 and PDV 2 the same cash id 10, each with its own payments. Then assert that receipt 102 on PDV 2 shows only its credit-card payment, and that receipt 101 on PDV 1 keeps only its cash and change rows.